There is no test showing that earthing a powered catenary group carries through to its tracks. Marking a group earthed should leave every track in that group that has catenary reporting itself as earthed. That is what a signaller relies on before staff go onto the line, so it needs guarding against regressions.

The existing test in this class loads the Hengelo station with the "CATENARYEXPERT" setup, looks groups up by ID in sim.catenaryGroups and checks Powered. Nothing yet checks what setting Earthed on a group does to the tracks beneath it. I'm adding a fact that follows the same pattern. It finds "CAT_1", asserts it starts out powered, sets Earthed to true, and then collects the sim.tracks whose CatenaryGroup is that group and whose HasCatenary is true.

Tracks without catenary are filtered out because a wire that isn't there can't be earthed. The filtered list must not be empty, because Assert.All passes vacuously on an empty list and the test would prove nothing. Each remaining track must report CatenaryEarthed. Whether the Earthed setter already propagates to tracks, or whether CatenaryEarthed is derived from the group, still needs a look. If it does neither, the test will expose that.